A template's midnight-reset setting is lost when a channel is copied or round-tripped. A template set not to reset at midnight comes back with the default. The setting should survive the copy like the template's mode, description and members do, so that saved configurations behave the same after reload.

The test builds a channel and gives a template a mode of Controlled, a description of "Night" and one group member. It marks the template clean, snapshots the channel and checks that the copy keeps the members. It does not touch WantMidnightReset, so a missing flag would go unnoticed. In the template's XML writer, the template element already gets attributes such as IsOverwritable and description. I am adding a "resetOnMidnight" attribute from WantMidnightReset.ToString(), next to those. The matching read side probably needs the same attribute parsed back, and that still needs a check. Older files without the attribute should fall back to the current default.

For the test, I set WantMidnightReset to false before the IsDirty = false line. That keeps the template clean, just as the comment says a template without commands loads clean. I pick false because it is probably not the default, so keeping it proves the value was carried over rather than re-defaulted. Then I assert that copy.Templates[0].WantMidnightReset is false, beside the members check.